The PROFINET configuration built for the EL6631 comes out wrong in three ways. Record data for a submodule is written starting at byte 2, so it overlaps the 30-byte header instead of following it. The submodule block count for a device leaves out the device's own extra submodules, so it disagrees with the module configs that are actually produced. And a device without slave parameters makes the build crash. The generated configuration should follow the header layout, report the right submodule count, and build cleanly for devices without parameters.

When the record data buffer is built, the record count goes at offset 0 and uiPos starts at 2, as the comment "directly after the record count" says. But the buffer has a 30-byte header, and the rest of that header is meant to stay zero. Starting at 2 puts the first records inside the header, so whatever reads the buffer at the header boundary gets shifted data. The fix is to start at 30 and rewrite the comment to say the header bytes after the count stay zero. I still need to check that uiBufferLength already includes the 30-byte header plus the record sizes. If it was sized on the assumption that records start at 2, the larger start offset would overrun the buffer.

For the submodule block count, uSubmodCount takes slave.internalSubmodules.Count and then adds the submodules of each external module. Later, liModuleConfigs is filled in four loops. The second loop iterates entries exposing `.submodule`, most probably slave.submoduleDevices. Those entries get a ModuleConfig and take a uiReference number, but they are never counted. The header therefore claims fewer blocks than follow it. I'll add slave.submoduleDevices.Count to the count so both places count the same four groups. Building the count from liModuleConfigs.Count would be cleaner, but the count is written in a different block before the configs exist, so that would mean moving more code than I want to here.

The crash comes from slave.slaveParams.RTClass being read directly in all four CreateModuleConfig calls. When slaveParams is null, that throws. I'll compute uiRtClass once, before the loops, as slaveParams?.RTClass falling back to 0 and cast to ushort, then pass that local into every call. This also removes four repeated dereferences. I'm not sure whether 0 is the right RT class for a device without parameters or whether the null case should be reported instead. For now 0 matches the zero-filled defaults used elsewhere, but that choice deserves a look.

Tests should cover these points. A submodule with two records should produce a buffer whose first 30 bytes are the count followed by zeros, with the records starting at offset 30. A device with internal submodules, its own submodule devices and external modules should have a block count equal to the number of module configs emitted. A slave with null slaveParams should produce a configuration without throwing, with RT class 0.